Closed sessions are reported with a status that reads as if their totals and cash difference were checked and found correct. The status should instead say the session was accepted, so that consumers of closed-session data do not take it as a verdict on the figures.

The conversion that builds the closed-session object copies fields such as SalesCredit, SessionNumber, SessionStartCash and SumWriteoffOrders. It then sets SessionStatus to ClosedSessionStatus.OK every time, whatever the stored totals or CashDiff hold. The name OK suggests the figures were validated, and nothing here does that. The status vocabulary probably changes to an accepted value in the enum's own file. Here I only point the assignment and its comment at that value. I keep the assignment unconditional, because deriving a status from CashDiff would be a separate behaviour change.

If OK is removed or renamed in the enum, every other reference to it has to move too. Serializers, callers that compare against OK, and anything that persists the numeric or string value all still need a look. A stored or transmitted status may change meaning or fail to parse. A test should check that a converted session carries the accepted status, and that this holds both when CashDiff is zero and when it is non-zero.